When dragging a movable edge in the 3D view, positions between the two screen ends are sometimes refused even though the cursor is on the allowed range. Also, after the move ends, the wireframe edges of the moved element stay hidden. Both should behave correctly.

The range check computes three screen lengths: scrLbF to scrLeF, and each end to screenPos. It refuses the move when viewScr + fsView - view exceeds 0.00001. That only holds when the projected point sits exactly on the segment. The tolerance is a fixed absolute value on pixel distances, so ordinary floating-point error from the square roots, or a projection slightly off the line, can push the sum past it. Valid positions then get rejected. A looser epsilon would just move the threshold. Instead I take the dot product of the two vectors from screenPos to each end. It is non-positive exactly when the ends lie on opposite sides of the point, and it needs no square root or tolerance. A point exactly on an end gives zero and stays allowed. The beam tool's d1 + d0 - total check has the same flaw and gets the same test. A test should accept a point at the midpoint and at an end, and refuse one just past an end.

In cleanup, _currentElement is postrendered and removed, but the RenviRenWireframeEdge of each of its MovableEdges is never turned back on. The edges are probably hidden while the tool is active, so I set visibility back to true for each edge before Postrender.